The test suites look up localized strings in several different ways. Some call `L(...)`, one settings test file defines its own private `L`, and a shop test calls `Resolve<LocalizationData>().Get(...)` directly. Message box text is read through a `Box` property. I want one consistent shared way to get a localized string and the current message box text across all tests. That keeps the tests readable and stops them from drifting apart.

Right now these match HUD tests call `L("key")` for localized text. One settings test class declares its own `static string L(string key)` that wraps `Resolve<LocalizationData>().Get(key)`. The shop test skips the helper and inlines that resolve call. Message box assertions compare against a `Box` member. With several definitions of the same idea, a test may pick up a local shadowing `L` instead of the shared one, and the resolve call gets repeated.

I'll use a single clearly named shared helper, `Loc`, everywhere. I'll also move the HUD's message box check to a `MessageBox()` call on the shared base instead of the `Box` property. The settings class's private `L` goes away so nothing shadows the shared helper. That class's promocode checks probably still read `Box` and need a look to decide whether to switch them too.

This is a pure rename, so I won't change any assertion logic. For example, the HUD exit-battle check still compares the `exit_battle_confirm` text before hiding the top dialog. The existing tests passing unchanged, with `Loc` returning the same `LocalizationData` values, is enough verification.